The play screen has a strip along its bottom edge, below the game board, but the code calls it a "menu" area and sizes it with a "header" height constant. A header belongs at the top, and this strip is not a menu. The naming misleads anyone reading or changing the layout. The strip and its height should be named for what it really is, a status strip at the bottom. Layout and behaviour must stay exactly as they are now.

Today PlayScreenControl lays out two RenderAreaControl children. When CurrentGame is active, it places _menuArea at the bottom, at Height minus _headerHeight, with a height of _headerHeight (34). _renderArea takes the remaining height from the top. When the game is not active, it disposes every existing control, builds both areas fresh, adds them, and then calls CurrentGame.StartGame(_renderArea, _menuArea). The comment already calls the strip the bottom 34 pixels, so "header" contradicts what the code does, and "menu" doesn't match its role.

I'm renaming the field to _statusArea and the constant to _statusAreaHeight. I'm also updating the comment so it says "status strip." The field is declared in the designer-side partial class, so its declaration has to be renamed there too, or the build breaks. I'm doing a plain rename and not restructuring the layout, for example docking the strip with Dock.Bottom. Changing how the controls are positioned could change the sizing that the renderer is built against, and the aim here is naming only.

Nothing about the geometry should move. The value 34, the order of Controls.Add, and the rule that StartGame comes after sizing all stay as they are. The second argument to StartGame is now the renamed field. The parameter name inside StartGame may still say "menu", which is worth checking separately. A test should confirm that after a resize the bottom strip sits at Height − 34 with full width, and the board fills the rest.